The speed-ID check on the position profiles applies to the wrong variant. The ten-speed-limits position monitor never reports invalid speed IDs, while the speed monitor checks profiles it does not use. Users should get the warning only where the profiles matter.

The plausibility entry point passes `Variant == SpeedDirPosMonVariant.TenSpeedLimits` as the flag to `PlausiChecksPositions.CheckPlausibility`. Its comment reads that flag as "shows the full unit and axis settings". Inside the positions check, though, the flag makes it skip the speed-ID validation of the profiles. The existing test calls it with false and expects `cl0DorrerenFunctionElementsSpeedIDsInvalidPlausiMessage`. So the meaning is inverted: the variant that needs the check skips it, and the speed monitor runs it. I'll pass `Variant == SpeedDirPosMonVariant.SpeedMonitor` and rewrite the comment. I won't flip the flag's meaning inside `PlausiChecksPositions`, because direct callers such as the test rely on false meaning "check". Any other variant also gets false and keeps the check, which seems right but is worth a look.

The factory builds `UnitMotionInVM` with the same kind of variant comparison, so it needs the same correction to `SpeedMonitor`. Its comment should say the speed monitor never shows wrap-around settings. The test should load both descriptions, place a block, and count the speed-ID message per variant through `CheckUiParameterValid`, expecting one and zero.